There is no end-to-end test covering the arcade's pinball table. A player should be able to walk from a new game through the outskirts in the afternoon, enter the arcade through its open door and reach the Pinball world. Once there, the ball should bounce and stay on the table instead of falling through, and holding Left should swing the left flipper. Without a test, regressions in any of these go unnoticed.

The existing tests in ComputerAndTravelTests drive the game with Play.Run scripts that start from Play.NewGame, then inspect the active world and the save. I want one more test in the same style. It walks the player up with W, a long way left with A, waits, then goes right and down into the arcade. It waits about 300 more frames so the ball has time to fall, and finally holds Left for 10 frames. The timings are my best estimate of the route and probably need adjusting against the real map. The test needs the pinball components, so the file also needs a using for Road.Components.Pinball.

The assertions check three things. The active world's asset name is "Pinball", which proves the route and the afternoon door both work. The single entity with PinballPlayerComponent sits inside a bounded box, X between 100 and 200 and Y between 100 and 520. Falling for about five seconds with no bounce would carry the ball far past the floor, so this catches a missing collision. The left flipper, picked out by GetPinballFlipper().IsLeft, no longer has a rotation angle of 15 degrees in radians, which shows that input reached it. I am guessing 15 degrees is its resting angle; I should confirm that against the flipper setup.